The busy spinner classes create their view model in a roundabout way: they check at runtime whether the view model type is a value type and then pick between direct construction and reflection-based creation. This is hard to read and looks like it is guarding against something it is not. The timer that delays showing the spinner also has a name that reads like an event or a flag, not a timer. I want plain, obvious view model creation in both spinner classes and clear naming, with no change in spinner behaviour.

In the constructor, the view model comes from a branch on default(TViewModel) != null. For value types it calls new TViewModel(), and for reference types it goes through Activator.CreateInstance<TViewModel>(). The other spinner class does something similar in one expression, but its value-type branch keeps default(TViewModel) instead of constructing one. Because this constructor already uses new TViewModel() in one branch, TViewModel must carry the new() constraint. With that constraint, new TViewModel() covers both value and reference types, so the branch adds nothing except a chance to drift. I replace both with a single new TViewModel(). The other class probably declares the same constraint, but I still need to check that. For structs, its result can now differ from plain default, which seems acceptable for a view model used as DataContext.

The field spinDelayElapsed holds the DispatcherTimer that waits showDelay before starting the opacity fade-in. Its name suggests an elapsed event or a boolean. I rename it to showDelayTimer to match showDelay and lingerTimer. That covers the field declaration, the Interval and Tick setup, the Stop call inside the Tick handler, and Start. Nothing about the timing, the 500 ms fade, or when the window is released for Hide and Invoke changes.

A test should construct the spinner with a reference-type view model and confirm the window's DataContext is a fresh non-null instance. It should also confirm the spinner still stays invisible until the show delay passes.